Detector count replies from SCATS are received but ignored: nothing is done with them, so the detector diagnostic states they carry never reach Omnia, and the counts are lost. Each reply should send its detector diagnostic statuses to the site status channel. When the EnableMeasurementData setting is on, each detector that actually reported a count should also publish that count as a measurement on its traffic detector asset. This restores detector health reporting and gives downstream consumers traffic volume data. Replies that report no data or an alarm must not produce counts.

Today ProcessDetectorCount has an empty body, so a detector count message is accepted and then dropped. The file already has GetDetectorsDiagnosticStatusCollection, which takes a ScatsParser.DetectorCountResponse and a receive date, so the diagnostic half is mostly wiring. I parse the message with DetectorCountResponse.MergeFrom using config.SCATSProtocol.Version, take Clock.Now as the receive date, and send the collection through siteStatusCommunicator only when it has items. I also add the item count to _counterDetDiagno so the statistics stay accurate.

Measurements sit behind config.EnableMeasurementData, so I return early when it is off. The key edge case is the detector response type: a reply word can be a count, a no-data marker or an alarm, and only CountReceived carries a real count. I filter on that explicitly so the other cases never turn into zero-valued samples. Each detector maps to an asset through ScatsUtils.GetDetectorExternalId and a statusMap.Asset lookup keyed by the Omnia system uid and AssetType.TrafficDetector. If the asset is missing or has no Uid, I log at debug level and skip it rather than fail the whole reply. For both MeasurementTime and the sample time I use response.DateTime, the controller's timestamp, not the receive time. I collect everything into one MeasurementCollection and send it once on config.MessageBrokerTopicSendDetectorCount, and I bump _counterDetMeasurements. I still need to confirm that the topic setting and counter are declared and initialised.

Tests should check four things. Diagnostics are sent whether or not measurements are enabled. Nothing is published when the flag is off. No-data and alarm detectors produce no measurement. Unknown assets are skipped while the rest of the reply still goes through, with Value and Time matching the count and response time.